Climbing surfaces that use non-convex MeshColliders are broken today. GetClosestPoint hands back the query point itself, so the distance comes out as zero and the surface normal is never computed from the real surface. Non-convex meshes should give a true closest point, just as other colliders do.

Right now GetClosestPoint in ColliderUtility returns worldPoint unchanged for a MeshCollider whose convex flag is false, because Collider.ClosestPoint doesn't support those. ClimbController uses the result to build dirToPoint. For non-convex meshes that vector is always zero, so _surfaceNormal always falls back to the reverse of the player's forward. The root cause is that this branch never looks at the mesh at all. I'll add a ClosestPointOnMesh helper and send this branch to it. It searches the mesh triangles to find the nearest point in world space. I could force colliders to be convex instead, but that would change how they collide, so I'd rather not. The helper has to handle a missing sharedMesh and the collider's transform, and it probably should return worldPoint when there is nothing to search.

Some comments describe the old behaviour and need rewording: the method's summary comment, the comment inside the branch, and the comment in ClimbController. The fallback for the centre lying on or inside the collider stays as it is. A test should put a point near a non-convex mesh and check that the result lies on the nearest triangle and not at the query point. It should also cover a scaled or rotated transform.